The account screen's automated tests leave several behaviours unchecked. Nothing confirms that the Profile tab shows the account's responsible party. Nothing exercises holding and releasing a delinquency from the Delinquency tab, or what happens when someone tries to lower a delinquency that is already at the first milestone level. Nothing checks that the Maintenance tab's "arrangements" and "accept checks" toggles are saved and that the screen then reflects them. These paths change billing-relevant account state, so regressions there would go unnoticed. Add coverage that pins each of these outcomes down.

The existing profile test creates an account, sets its legacy number, bill print exception and group, opens the Profile tab, and checks that no messages appear and that the page contains "L-77" and "North". It sets up no contact, so it never shows whether the responsible party reaches the page. Further down, a test toggles the collections exemption and reads the flag back from the Account table. That is the one place where a tab action is checked against the database, and I want the Delinquency and Maintenance tabs covered the same way.

For the profile case I extend the existing test instead of writing a new one, because the setup is nearly identical. I insert a ContactIdentity for Mary Jones, a Contact pointing at it, an AccountContact row linking both to the account with IsResponsibleParty true, and a ResponsibleParty row with an effective date. I use RETURNING so the keys feed the later inserts without a separate lookup. The profile may read the responsible party from either the contact link or the ResponsibleParty table, and I'm not sure which, so I populate both. The new assertion only looks for "Jones", so it doesn't depend on how the name is formatted.

The delinquency test needs more setup. I create the account with the "D" flag, which probably marks it delinquent so the tab has data to show. I add one DelinquencyMilestone at level 1, a BillType, and an AccountDelinquency row tying them together. Actions on that tab act on a grid selection, so I post the rule name with its action suffix together with gdAccountDelinquency$sel set to "0". After the hold I read IsInHold and expect true. After the release I expect false. Between actions I re-run Rule_swpDelinquency so the tab re-renders. Otherwise the next post could act on stale page state and the test would pass or fail for the wrong reason.

The edge case I care most about is decrementing when the only milestone is level 1. There is nothing at level 0, so the screen should refuse, report "There is no delinquency milestone at level 0", and leave the row alone. I assert the message and also compare the Milestone column to the key I inserted. A message alone wouldn't prove that no write happened, and a decrement that cleared the milestone or set an invalid key is exactly the regression I'm guarding against.

For Maintenance I open the tab and click the arrangements toggle. I re-render the tab, then click the accept-checks toggle. Both are read back from Account: DoNotArrange should be true and IsAcceptChecks false. That assumes a fresh account allows arrangements and accepts checks by default, which I should confirm against the account helper's defaults. The re-render between clicks matters because the second toggle should act on the refreshed page. After a final re-render I assert that the page shows the ">Allow arrangements<" label. The angle brackets anchor it to element text, so a stray substring elsewhere can't satisfy it. The label should also flip once DoNotArrange is set.

Only the test file changes. I'm relying on the existing rule and grid names and on the existing refusal message. If any test fails, that points to a real gap in the screen to investigate, not something to paper over in the test.